New company files come without a purchase order number sequence. Anyone raising a purchase order first has to add the sequence by hand, and tests have to seed it too. New files should number purchase orders out of the box, the same way they already number bills and sales.

Today the purchase order insert test inserts an IdentifierSequence row itself before it creates the service. That row has type PurchaseOrderNumber, prefix "PO", format "0000" and max 9999. The test needs it because a fresh company file has no such sequence, while bills and sales get theirs when the file is created. The right fix is to have new company files create the purchase order sequence like the others. Seeding it in each test or caller would leave real files broken. I'll move PurchaseOrderNumber in the event-type enum next to PurchaseBill, in the group that company-file creation seeds, and reword the comment. The comment should say that only a deleted bill gives its number back, not a purchase order.

Moving an enum member can change its underlying value. I still need to check whether these values are stored anywhere or explicitly assigned. The core company-file test's sequence count goes from 33 to 34. The purchase order test should then rely only on the seeded sequence and check that saving moves the numbers on.